Code that works through the INetworkVariable interface cannot see a variable's type, its direction, or the LonMark object that holds it. Callers have to go around the interface to get them. These should be readable from the interface so that shared ShortStack code can depend on the abstraction.

Today INetworkVariable inherits ILonDataObject and declares only methods, starting with the one that refreshes the type from the device. It exposes no properties. Code such as the ShortStack resources or a new explicit network-object function can get an INetworkVariable back, but it cannot ask for the variable's TypeFormatInfo, its NetworkVariableDirection, or its owning LonMark object without knowing the concrete class. I am adding three read-only properties: Type, Direction and LonMarkObject.

I am making them read-only because only reading is needed through the abstraction. Setting the type stays a device-side concern handled by the refresh and set-type paths. LonMarkObject returns ILonMarkObject, so that interface needs Index and Status as well. Every class that implements INetworkVariable must now implement the three members, so those classes still need a look. A test should check that each implementation returns its real type, direction and owning object, and probably that LonMarkObject can be Nothing for a variable that belongs to no object.